The mobile UI test session helper cannot yet support the new end-to-end tests for registration, profile editing, password change and card management. Those tests need to tap controls that carry no text of their own, such as a date picker, a region picker, a save icon or a card row, and that sit on the line just below a label. They also need to wait until a screen such as the SMS code prompt has gone away. Without this the flows cannot be driven reliably.

Right now the session offers Find-based tapping and typing by label, and WaitFor, which polls "screen" once a second until the text appears and then asserts that it is there. Nothing finds the line number of a text so a test can aim next to it, and nothing waits for a text to disappear. Several controls are unlabeled and sit right after their caption line, so the easiest handle is "the line holding this exact text, plus an offset". I'll add Number(text, offset), which looks through Lines() for the first exact match. If there is no match it returns 0 instead of throwing, so a later tap of 0 fails in a visible way.

WaitGone is the mirror of WaitFor. It uses the same one-second polling with a default of 20 seconds, then asserts DoesNotContain and returns Screen. The password test needs it so the code entry has finished before it types the new password. Thread.Sleep has to be available here, so the using directive for it probably needs checking. The new tests are what exercise all of this.